Some local variable names in the floor view model are misleading. The loop that finds a floor's index calls each floor `defLib`, and the drag-and-drop result is named `succe`. They should be renamed so the code is easier to read and maintain, with no change in behaviour.

The index getter walks `ParentHomeDrawingViewModel.Floors` and returns the position where the element is the same reference as `this`. Its loop variable is called `defLib`, which looks like a name carried over from unrelated code, because the items are floor view models. I'll call it `floorViewModel`. In the drop handling, `PositionVectorElement(veInVd, point)` returns a boolean. It is stored in `succe`, which reads like a typo. That value decides whether `presetSelectorViewModel?.ApplyPreset(selectedPreset)` runs, and it is also sent with the "DragAndDropFinished" notification. `placed` says what the flag means.

This is only a rename. Every place that uses each variable has to change together, including the `NotifyColleagues` call further down in the same method, or the code won't compile. The message name and the boolean value sent stay the same, so anything listening for "DragAndDropFinished" is unaffected. No new test is needed. The existing behaviour around floor indexing and drop notification should still pass as it does now.